Local names in the Postgres dictionary repositories break C# naming conventions. The language repository uses PascalCase for a parameter (`Code` in `GetAsync`) and for a local (`Language` in `DeleteAsync`), and the local even shares its name with the entity type. This makes the code harder to read and inconsistent with the rest of the codebase. Bring these names in line with camelCase, with no change in behaviour.

Today `GetAsync(string Code)` builds its cache key from `Code` and filters `Languages` on `x.Code == Code`. That reads almost like a comparison of a property with itself, since the entity property is also `Code`. In `DeleteAsync`, the local `Language` shadows the `Language` type name, so lines like `_dataContext.Languages.Remove(Language)` are confusing to scan. I'm renaming them to `code` and `language`. This is purely cosmetic: the lookup, the null return when nothing matches, the `Remove`, the `SaveChangesAsync`, and the `InvalidCache` call on the deleted entity's code all stay the same.

This is part of a wider sweep across the other repositories, so I'm keeping the same camelCase rule everywhere rather than adding suppressions or an analyzer exception. The rule covers the currency and timezone `FindAsync` parameters, `updatedBank`, `cacheKey`, and `currentProvince`. In C#, renaming a parameter can break callers that use named arguments such as `Code:`, so I still need to search for those call sites. No new tests are needed. The existing get and delete tests should pass unchanged, including the cached result and a null return for an unknown code.